The test helper that seeds the menu security database builds its INSERT statements for fields and permissions by gluing values straight into the SQL text. A field name or caption containing an apostrophe breaks the statement, and values depend on how they are turned into text. Seeding should store whatever names, captions, icons and numbers the tests supply exactly as given, and match the parameterised style the other test helpers are moving to.

Right now `Campo` wraps `interno`, `externo` and `Icono` in single quotes and concatenates them, with the integers, into the VALUES list. `Permiso` does the same with `quien`, `campo` and the four flags. Everything goes through `SQL`, which passes one string to `Ejecutar` against `BDSeguridad`. A caption like "Cliente's" ends the literal early and the insert fails. The shared `Ejecutar` in the base test class is gaining a ParamArray of values bound as @p0, @p1 and so on. I want this class to use it too.

I give `SQL` its own ParamArray and pass it straight to `Ejecutar`. A call with no values then sends an empty array and binds nothing. The VALUES lists become @p0 onward, in the same order as the arguments. The order has to match exactly, because binding is by position only. Some parts stay in the text. The `tabla` piece in `Permiso` carries the table name and the start of the column list, and an identifier cannot be a parameter. The constant literals 'PREMenuTest', 1, 0 and the trailing 1, 1 also stay, since nothing varies there. I'm using the shared positional helper rather than building named parameters here so all the test helpers work the same way.

One case needs a look. `Icono` used to become '' or its text when concatenated. If it can be Nothing, AddWithValue probably yields a parameter with no value, and the insert could fail. A test should seed a field whose internal and external names contain an apostrophe. It should read the row back and check that both names, the icon, the type, parent, order and level, and the permission flags match the arguments.